The control library has no shared way to name the navigation menu screens. Callers that need to say which screen raised a request, or which screen to move to, are left passing bare menu numbers. We want one shared set of screen identifiers whose values match the menu numbers, so the views and the main window agree on which screen is meant.

Right now the enclosing type in this namespace offers enums such as AuthResult for error codes, but nothing that identifies a navigation menu page. The event args class is gaining RequestFrom and MainWindowId as plain ints, and EventName_MoveNaviMenu and EventName_ActiveMenuChanged events that have to carry a target screen. So every sender and receiver needs a common vocabulary, or each will hard-code its own numbers. I'll add a public PageId enum next to AuthResult. Its values are the menu numbers, which lets callers cast to int for those int fields without a translation table.

The numbering has gaps. Menus 2 to 4 have no entry, so NaviMenuView_01 is pinned to 1 and NaviMenuView_05 to 5. The rest run on implicitly through NaviMenuView_20. The admin initial setting, camera collective setting and menu select views then follow at 21 to 23. Existing callers that switch on raw numbers probably still need a look. A test should check that NaviMenuView_01 is 1, NaviMenuView_05 is 5, NaviMenuView_20 is 20, and MenuSelectView is 23.